Friend search fails when the account's own domain cannot be resolved. The DNS lookup comes back empty, and the search then breaks before any request goes out. In that case the search should finish normally with no friends found, so callers always get a response.

Right now the friend search builds an OzPDU_U2U_FriendSearchRequest and then calls LookupDNSRecord on ChatAccount.Domain. It uses the returned record's DomainControllerStationID without checking it. The existing comment even admits this depends on the domain resolving. When the lookup returns null, the code dereferences it while building toConnectionAndStation. The caller never gets a search response, so whatever waits on the search is left hanging or sees an exception.

I'll check for a null record right after the lookup. On null I'll call CallOnSearchResponseReceived with the query and an empty List<OzFriend>, then return. This is better than letting it throw or returning silently, because listeners already handle the response callback and an empty list fits "nothing found." I'll also update the comment. A test should stub the DNS client to return null and check two things: the callback fires once with the same query and an empty list, and MasterSendMessage is never called.